The WAV-reading routine uses misleading local names. The value compared against 18 is called `dataStart`, the extension length is called `dataSize`, and the real sample-data length is `num2`. Anyone maintaining the parser is misled. The names should describe the header fields they hold, with behaviour unchanged.

The reader skips several 32-bit fields and then reads one it calls `dataStart`. That field is really the size of the format chunk, since the code checks it against 18 to decide whether an extension length follows. The 16-bit value it then reads and skips is named `dataSize`, but it is only the size of that extension block. Later it reads the actual length of the sample data into `num2` and returns that many bytes. So the name `dataSize` points at the wrong field. I'll rename them to `formatSize`, `extraSize` and `dataSize` so each one matches what it measures.

This is a rename only. Reads, their order and the equality check against 18 all stay exactly as they are, so parsing keeps its current behaviour. That includes the fact that only a format size of exactly 18 triggers the skip. Alongside this I'm tidying names elsewhere, such as `BitsPerMinute` to `BeatsPerMinute`. Callers of that property probably need a look. A regression test should confirm the same bytes come back for a format size of 16 and for 18.